The code that builds the subscription summary, and some other views, still has leftover local variables. Some are computed but never read, and some are used only once. This adds clutter, and probably compiler or analyzer noise. I want it cleaned up with no change in behaviour.

In the summary refresh, the dialog clears `_views` and the cache. It then stores `SubscriptionPolicy.CachePath(_cfg, _proxyName)` in a local `cachePath`, and that local seems to be read only to build a `FileInfo`. The `info` value is what the rest of the method works with: the `Exists` check that shows `Sub_NotDownloaded` and hides `LblHint`, and `LastWriteTime` for the age text. I'll pass the path call straight into the `FileInfo` constructor and drop the local. Before I do, I still need to check that nothing later in the method reads `cachePath`, or it won't compile.

Behaviour stays the same. The path is computed from the same arguments, the missing-file branch returns early exactly as now, and the age format is untouched. Related tidy-up elsewhere fits the same goal. One view computes `original` and `order` from `NetCards.Clean(entry.Interfaces)` but seems not to use them, and its redraw timer can use the shared `UiTick` interval instead of a literal five seconds. A quick check should confirm two things. The summary still reports "not downloaded" when the cache file is absent. It still shows the last-write time when the file is present.